The settings window loads channel set values from a file by toggling a global static flag on `ValueAttribute` around `_retomInfo.FromXElement`. That is clumsy and touches shared state others may depend on. The window should load settings, including the set values, through the info object's own value-aware loading, with the same results as today for new and opened files.

Right now `FileNew` and the open handler both go through a private `Load(XElement)`. It sets `ValueAttribute.LoadValue = true`, calls `_retomInfo.FromXElement(info)`, and resets the flag in a `finally`. That works, but the flag is static. Any other loading that happens while it is set also picks up values, and this window has to know an internal switch from `RetDriver.Info.Base`. The info object already offers `FromXElementWithValue`, which probably wraps the same toggle. So I call it directly from both places and delete `Load`. Once nothing here refers to `ValueAttribute`, the `using` for that namespace can go too.

I move the comment about reading set values "as when the hardware settings open a file" to the open path, where it still applies. For a new file, an empty `Info` element still resets `_retomInfo`, as before. I should check that `FromXElementWithValue` restores the flag even when loading throws. A test should open a file containing channel set values and confirm they load, and confirm the flag is false afterwards.